The snapshot-key settings page in DockingApp.Pages.NewSettings does not build. It pulls in tracking helpers and a logging namespace through using directives that do not resolve, and it picks DPB20 and DPB52 cameras by a model-name type that is not there. I want the page to compile again with its behaviour unchanged: DPB20/DPB52 keep the Wi-Fi snapshot option, and every other model keeps the IR one.

The page switches on curr.Model, and later on global_var.selectCamera.Model, in two places. DPB20 and DPB52 take the Wi-Fi branch: in one it shows SnapShotPanel_WIFI and hides SnapShotPanel_IR, in the other it reads DeviceSnapShot_WIFI.SelectedIndex. Any other model takes the IR path. The case labels use ModelName.DPB20 and ModelName.DPB52. The project probably names its models through the DriveProBody.Constants MODEL_ values, so I switch both sites to those. C# only accepts compile-time constants as case labels, so I still need to confirm that MODEL_DPB20 and MODEL_DPB52 are const, have the same type as Model, and are not equal to each other. Otherwise the switch fails to compile, or it sorts the models into different branches than before.

TrackingClasses_GA4 looks like a class nested in DockingApp, not a namespace, which is how the neighbouring pages are being fixed too. So I import it with a static using of DockingApp.TrackingClasses_GA4. I drop the DriveProBody.Log using, which this page apparently does not need. The comparison with DriveProBody.DPBClass.VOICE_RECORDING.WIFI depends on that enum being declared in DPBClass, and it is added alongside this work. A test should check that the project builds, and that choosing a DPB20 or DPB52 shows the Wi-Fi panel and saves the Wi-Fi index, while other models still get the IR panel.